The domain and setting-type lookups in the common managers still build their filters with the old `Fields` members on `Domainsettings`, `Domains` and `SettingType`, including the generic `__Id`. Those info types now describe their columns through `Property`, with explicit names such as `DomainId`, `SettingTypeId`, `DomainSettingId` and `SettingTypeName`. The lookups need to filter on these current column names so that getting domain settings by URL, domains by id or URL, setting types by id or name, and domain settings by id or by domain and type all work again.

Each lookup in this manager reads the request's current filter expression. It adds an `Exp.Eq` condition keyed on a `Fields` member, writes the filter back, and calls `GetSingleAsync` or `GetListAsync`. The keys in use are `Domainsettings.Fields.DomainUrl`, `DomainId`, `SettingTypeId` and `__Id`, `Domains.Fields.__Id` and `DomainUrl`, and `SettingType.Fields.SettingType` and `__Id`. The info types now expose their columns through a `Property` enumeration, and the other managers are moving the same way. `UserConnectedTenant` filtering switches to `Property.SupportEnabled`, and the domain and setting-type search paths switch to `Property.DomainUrl`, `Property.SettingTypeName` and `Property.StatusId`. The `Fields` references here are probably stale, either against the current models or against the real column names.

The fix is to key each condition on the enum member's `ToString()`, which is the pattern the neighbouring code already uses. `Exp.Eq` takes a column name string, and the property enum names are what the rest of the project now treats as authoritative. Raw string literals like `"mappedemployeeid"` appear in the child-tenant mapping code, but that code talks directly to a table through `Delete` and `SaveAsync` with `EntityOptions`. These methods go through the typed `GetSingleAsync<T>` path, so the typed property names fit better and keep a compiler check on the member names.

The renames need care because they are not one-to-one. `__Id` was a generic primary-key alias. Each use now has to name the real key column: `DomainId` for `Domains`, `SettingTypeId` for `SettingType`, and `DomainSettingId` for `Domainsettings`. `SettingType.Fields.SettingType` becomes `SettingTypeName`, and the method that uses it still takes a string parameter named `settingTypeId` that actually holds a name. I am leaving that parameter name alone for now to keep call sites untouched. In `GetDomainSettingAsync` both halves of the `Exp.And` move together, to `Property.DomainId` and `Property.SettingTypeId`. The value arguments and the way each filter is combined with the request's filter stay as they are. I only touch the column keys.

Anything else that still references `Fields` on these types needs a look, since those members may not survive. Other managers are being updated alongside, including the tenant save path calling `SaveCommonSharedTenantAsync`. I should check that every `Property` member I use actually exists on `Domainsettings`, `Domains` and `SettingType`, and that its `ToString()` matches the column name the query layer expects, including any case sensitivity.

Tests should check the generated filter for each lookup. Fetching a domain by id must filter on `DomainId`, fetching by URL on `DomainUrl`, and fetching a setting type by name on `SettingTypeName`. Fetching a domain setting by domain and type must combine `DomainId` and `SettingTypeId` with And. Against a seeded store, each lookup should return the expected row. A lookup with an id that does not exist should come back empty rather than failing on an unknown column.